This file no longer builds. The seek-by-key code for the objects table calls row-id and version accessors, and a minimum row-id constant, under names that the row type and the constants class do not provide. As a result the lookup, the replace-by-old-key routine and the table-by-name lookup cannot compile. Please make these call sites use the members those types actually expose. Keep the seek behaviour exactly as it is: probe at the minimum row id and version, then copy the found row's id and version back. Nothing else in the project should need to change.

The same seek idiom appears in three places. Two methods fill the working row through FillRow and stamp it with the minimum row id and PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ.MinVersion. They call MoveToRow, which lands on the first record at or after the key. They then copy the current row's id and version back into the working row, so the later comparison looks only at the key columns. The table-name lookup does a shorter form of this on CurrentRow: it fills placeholder values, stamps the minimums and moves. None of these methods need a new idea. Each needs its calls to resolve.

The failure is in the member names. The code calls SetRowId, SetVersion, GetRowId and GetVersion on the row objects, and reads MinRowId from the constants class. As far as I can tell, the row type exposes these operations as CDKHHKCBBJNNAMDIOAEFFANKPFAPMPANNJJE for setting the row id and EGBJFDKJCGOHMINAELNJIAPCBLGGNKMOKADJ for setting the version. The getters appear to be CCJPNILJAMJAHNANEBAODFPDMLKEAOIAIBJG for the row id and IBHHCMEOHECPGPHNPICBMECMGAIJGOBEDODJ for the version. The minimum row id seems to be JCHAMBAHHMALJCBLAJFJGAFPLLACCOBBPJOB. MinVersion keeps its readable name, so only the version minimum stays as written. The names are unclear, so before I edit I want to confirm each pairing against its declaration. In particular I need to be sure the row-id setter and the version setter are not swapped, and that the two getters return the row id and the version in the order I expect.

One option is to add SetRowId-style wrappers to the row type, which would keep this file readable. I am not taking it. The requirement is that only this file changes, and a second set of names for the same members invites drift. The fix is to call the existing members directly at all three sites. The comments about the MinRowId/MinVersion probe can stay, because they describe intent and not the identifier.

The edge cases all depend on argument order, since the types will catch almost nothing. If the row id and version are both plain integers of the same width, then passing the version minimum to the row-id setter, or crossing the two getters, would compile. It would then quietly move the seek position. The probe might land past an existing version of the key, or the copy-back might make the subtraction in the compare routines non-zero when it should be zero. The replace routine would then skip a replacement silently. Every call has to pair the row-id setter with the row-id getter or minimum, and the version setter with the version getter or MinVersion.

Apart from these three blocks, I should search the file for any other use of the old accessor names or MinRowId that would still fail to build. I should also check other files in case they call the same missing names, though the expectation is that only this file is affected. The FillRow signatures, the HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ placeholder and the rest of the logic stay as they are.

The first check is that the project compiles. A test should then pin down the seek behaviour. After several versions of a key are stored, the lookup should find the first one. The replace routine should update a matching record and leave the table untouched when the old key is absent. The table-by-name lookup should find a table that exists and return no primary table for a name that does not. A crossed setter would show up as a failure in one of those cases.